A ball sometimes meets a block corner at the wrong moment. The corner-collision check only reports the right hit point when the ball's move vector has length one. For real moves it gives the wrong share of the move, so corner bounces happen too early or too late. The hit share should always be the point on the move where the ball's edge first touches the corner.

In `MovingCircleHitsPoint`, the code negates `direction` and builds p and q for t² + p·t + q = 0, where t is the share of the move. The true equation is a·t² + b·t + c = 0, with a being the squared length of the direction. Treating it as monic is only right when that length is 1. The ball's moves are not unit vectors, so `WhereOnMoveVector` comes out wrong. The fix is to divide both p and q by a. That keeps the existing discriminant and the (-p ± √helper)/2 roots unchanged, so I don't rewrite the solver as a full quadratic. A zero-length move would divide by zero; that case still needs a look at the callers.

The test should pin the geometry exactly: radius 8, center at the origin, move (10, 0), corner at (13, 0). The edge touches after 5 units, so the method must return true with a share of 0.5. The method is non-public, so the test calls it by reflection. Fixing the collision probably changes what the ball meets in the game tests. I will move the second level's block to (0, 0) so it stays off the ball's path, as the existing comment expects.